The F8 pickup-toggle steps in this scripted scene rebuild the same list of ground drops twice by appending the wood drop to the flint array, which adds clutter. Tidy this by declaring the watched drops once and reusing them, with no change in what each step checks.

Right now the script keeps the three Flint drops in a `flint` array. Each of the two F8 steps then passes `flint.Append(twig).ToArray()` to `Step`. So the same four-element set gets built twice through LINQ, and the reader has to check that both calls match. The wood drop `twig` is really part of the same "things on the ground" set. I'll gather all four into one array, `ground`, when they are dropped, with the three Flint drops first and `twig` last, the same order `Append` produced. Both `Step` calls can then take that array directly. I'd rather build the set once than add a helper or a local for the append result, because the drops are created together and the array name describes the scenario.

The step descriptions and frame counts stay the same, so the recorded output should match. I still need to check whether `System.Linq` is used anywhere else in the file before dropping its import.